The download form's completion delegate and event are misspelled as DownloadComplteHander and DownloadComplte. These misspellings make them hard to find, and subscribers inherit the typos. Give them correctly spelled names so the public surface reads cleanly, in step with the other spelling cleanups across the forms.

In frmDownload, a public delegate type and a public event carry the misspelled names DownloadComplteHander and DownloadComplte. When a template finishes downloading, the form clears t.XmlFile. It then raises DownloadComplte if anything is subscribed and closes itself. The behaviour is fine, but these names are public. Every caller that hooks the event has to spell the typo too. The same kind of cleanup is happening in the other forms: SoruceItem, EditImageOkHandel, CompterKey and the hnum/onum menu items.

I am renaming both the delegate and the event in place rather than adding correctly spelled aliases. Keeping the old names alongside would leave the typo searchable, and would give the event two subscriber lists. The null check and the call order before Close stay exactly as they are. Whoever subscribes to this event still needs a look, probably the main print form that opens the downloader. Any `+= ` on DownloadComplte there has to become DownloadComplete, or the build breaks. A test should subscribe through the new name. It should confirm that the handler receives the template with an empty XmlFile.